When Ctrl+F pulses ShowFilter on the document list view model, the filter in the document list view should open and then stay open. Today it does not stay open after the pulse ends. The user should not have to open it again by hand.

In the view constructor I already subscribe to the view model's SetFocusOnDocument and ScrollDocumentIntoView events. The Ctrl+F command raises ShowFilter briefly, probably from false to true. It does not hold it true. So anything bound straight to ShowFilter follows it back down, and the filter closes, or never shows as open. The FilterToggle in the view is what keeps the filter visible. It makes sense for the pulse to check the toggle and leave the rest to the toggle. That way the user can still close the filter with the toggle.

I'll add a PropertyChanged handler on documentListViewModel. When the name is "ShowFilter" and the value is now true, it sets FilterToggle.IsChecked to true. It never sets false, so the falling edge does nothing. The other view that uses the same view model needs the same handler next to its DataContext assignment. A test should check that raising ShowFilter checks the toggle, and that clearing ShowFilter again leaves the toggle checked.